The serial-port tests run the port under test against the far end of a socat pty pair. Whenever a test first reads what the port sent and then writes a reply, the port gets the wrong bytes: the data the test just read comes back to it ahead of the reply. A command-and-reply exchange then fails to match or carries the wrong text. The test side of the pty pair must deliver exactly the bytes the test writes and read exactly the bytes the port sent, in any order of reads and writes, so that the tests are reliable on Mono under Linux.

PtyPair now opens the peer end of the pty once, as a public FileStream named Peer. It uses FileAccess.ReadWrite with a buffer size of 1. ReadPeer calls ReadAsync on that stream and waits up to a timeout for each chunk. WritePeer calls Write and Flush on the same stream. On Mono, a read-write FileStream that has just been read writes its read buffer back out on the next Write. So after ReadPeer returns the port's bytes, the next WritePeer sends those bytes back to the port before the real payload. In the control-port test the port would see its own "VER?\r" before "V1.2\0" and would probably not match the reply to the command.

The simplest fix that avoids Mono's shared buffer is to open the peer pty twice. One stream uses FileAccess.Read and serves ReadPeer. The other uses FileAccess.Write and serves WritePeer. Both keep FileShare.ReadWrite and the buffer size of 1, so neither stream holds data the other can replay. I considered seeking or resetting the buffer around writes, but a pty is not seekable and that would depend on Mono internals. Calling read and write through native calls would also work, but it is far more than this needs. With two streams there is no single stream to expose, so Peer goes away and the two streams become private fields. I still need to check that no caller touches Peer directly rather than going through ReadPeer and WritePeer. The class comment should name those two methods.

Dispose has to close both streams inside the existing try/catch. A ReadAsync that timed out may still be pending on the reader when it is disposed, and the catch absorbs any error from that. Separately, socat's standard error is redirected, but nothing ever reads it. Probably that pipe could fill and stall socat, so I stop redirecting it and let its messages go to the test's own output.

The tests should pin the read-then-write order. The control-port test reads the command from the peer, writes a reply, and expects the reply matched to the same command with the message "V1.2". The terminal test reads "show version\n" and then writes the prompt text, expecting exactly that text to come back.